The gutter boundary validation reads a node's boundary condition type and its boundary element id using the wrong field-lookup key. It passes the outfall element type where the alternative type belongs. For outfalls and boundary junctions, the validator should read the real boundary condition settings, so that a missing or nonexistent boundary element is reported on the node as intended.

For a node whose type is OutfallElementManager or JunctionBoundary, the validator fetches two fields from domainDataSet.FieldManager.DomainElementField: "BoundaryConditionType" and "BoundaryElementType_ElementID". The node type goes in the third argument. The second argument, though, is (int)DomainElementTypeEnum.OutfallElementManager. That slot is probably meant to hold the alternative the field lives in, not an element type. So the lookup is keyed wrongly, and it may return a different field or none at all. The boundary element check that follows, which reports a missing boundary element as fatal on the node, then works from bad input.

The fix is to pass (int)AlternativeType.BoundaryConditionAlternative for both fields and leave the node type argument as it is. Both calls must change together, or the type and the id would come from different sources. Hard-coding a different element type would still mix up the two meanings of the argument. A test should cover both an outfall and a boundary junction set to BoundaryElementType. With a valid element id, validation passes. With a missing or nonexistent id, the error lands on the node and not on the gutter.